The lobby screen responds to controller input backwards. Players toggle ready, cycle characters, leave the lobby, and cycle maps with the shoulder buttons on every frame a button is not held, and pressing the button does nothing useful. The lobby is unplayable as a result. When the lobby closes, it also tries to close the profile edit screen even when that screen is not open. The file also declares its own copy of the game setup type, which clashes with the one the rest of the game uses. Each action should fire only on an actual press, and the lobby should build cleanly against the shared setup type.

In the lobby's input handling, every check against keyboardInput.ButtonPressed is written as "== false". That applies to Y for the ready toggle, X for the character counter, B for leaving, and RightShoulder and LeftShoulder for stepping through mapList. The nearby comments even describe this, for example "the ready flag flips when ButtonPressed for Y returns false". So with no input at all, each branch runs on every update. Ready flips back and forth, CharCounter keeps climbing, and an active player gets pulled out of the lobby unless PlayerInfo happens to be on the screen list. The other screens in the game are being corrected to treat a true result from ButtonPressed as the press. Examples include the Start check for the pause popup, the A and B menu selections, and the Back profiling toggle. The lobby has to follow the same convention.

I am fixing this at each call site rather than changing what ButtonPressed returns. Those other screens are already moving to "== true", so flipping the method's meaning would break them again. I'm keeping the explicit "== true" so the style matches theirs. I'm also rewriting the comments so they say the action fires when the button is pressed, not when the call returns false.

The ProfileEditScreen block has the same kind of inversion. When the lobby is Closing, it currently sets ProfileEditScreen's state to Closing only if the screen is not in CurrentManager.Screens. That does nothing useful for a screen that isn't running, and it probably leaves a stale Closing state on it for the next time it gets added. The intent is to close ProfileEditScreen along with the lobby when it is actually on the list, so the condition should test for membership directly. This check sits next to the logic that reactivates a Hidden lobby once ProfileEditScreen has left the list, so I need to confirm the two still agree.

The lobby also declares its own GameSetupType enum with None, SplitScreen and LiveGame. Other screens now compare against GameSetupType.LocalGame and Tutorial, which are not in that enum. That suggests a shared definition exists elsewhere, and two enums with the same name in the same namespace will not compile. I'm removing the local one. Before I do, I still need to check whether this file uses None, SplitScreen or LiveGame anywhere. If it does, those uses have to move to the shared members.

On edge cases: the ready loop matches LocalGamersPlaying to session LocalGamers by gamertag, and that matching stays as it is. Only the press test changes. The B-to-leave path still requires PlayerInfo to be absent and the index to belong to an active player. The map buttons still wrap, with index 3 going to 0 forward and 0 going to 3 backward when there are 4 maps. Whether a held button fires once or repeatedly depends on how ButtonPressed detects a press, and I should check that rather than assume it.

A test should pin down several things. With no buttons pressed, several updates should leave ready state, CharCounter, the selected map and lobby membership unchanged. A single Y press should toggle ready exactly once for the matching gamer. A single X press should advance that player's character once. Each shoulder press should move the map one step, with correct wraparound at both ends. Pressing B while PlayerInfo is showing should not remove the player. Closing the lobby without ProfileEditScreen open should leave that screen's state untouched.